Several test helpers reach into the connection's private OnPacket event through reflection, and each one builds packets its own way. The notes test's Play hand-writes a "player" packet as a raw ASCII string. Every test should inject packets the same way, so the packet layout lives in one place and stays readable.

Today Play in the notes tests uses reflection to get the private OnPacket field of SocketConnection. It then raises that event with one hand-escaped ASCII string: "player ", the bytes 0,0,0,1, eight zero bytes, a length character, then the name. That encoding is hard to read and fragile. The same reflection and byte-building also appear in the panel tests. ManagerTests already has a Feed and a Packet builder that write big-endian numbers and length-prefixed strings. Once those are internal, Play can reduce to Feed(game, Packet("player", 1u, 0u, 0u, name)). That gives the same bytes: three big-endian uints, then a one-byte-length string.

Packet has to gain short and int cases, plus a tab-prefixed string with a two-byte length, so the panel tests can move to it too. Once Play no longer needs them, the Linq, Reflection, Text and ServerInterface usings go. The test should still see the player name in the notes panel.